Two problems show up when a report is exported as a PDF and published to the web server. First, the exported file holds only pages 1 and 3–5 rather than the whole report. Second, if the upload fails, the report record is still saved with a URL that points to nothing. Exports should contain every page, and a record should be saved only when the upload succeeds.

Right now the export sets pdfOptions.PageRange to "1, 3-5". That value looks left over from sample code, next to the "Test Subject" and "Test Title" options, and it drops pages from every exported report. Setting it to an empty string should export the full document, which is what a report shared with patients needs. After building the file name, the code calls ExportToPdf, builds the url, and calls uploadFileByHttp. It ignores the result and goes on to save the report record with that url anyway. The comment there even says the url is stored when the upload fails.

uploadFileByHttp probably already returns a bool, so I'll check its signature rather than assume it. If it does, the simplest fix is to test the result and return early on failure, before the patient number is read and the record is written. I'll update the comment to match. One edge case stays: the local PDF under Resources\webdata is left on disk after a failed upload. A test should mock a failing upload and confirm no record is saved, and separately confirm an export contains every page.